Images cached by the network resource fetch record their resource type as the enum member's name ("png"), not its numeric code. Other stored type ids are numeric, so lookups by type probably miss these rows. These rows should store the same numeric type id as everything else.

Right now each downloaded entry is inserted into ResourceTable with ResourceTypeId set to ResourceTypeEnum.png.ToString(), which gives the text "png". The enum defines png = 1 and jpg = 2, and it is documented as the meaning of ResourceTable.ResourceTypeId. ResourceTypeTable also carries a string ResourceTypeId, so the column is probably meant to hold the number as text. Readers that filter or join on "1" would then never match rows written here. That is worth checking at each place that reads ResourceTypeId.

The fix is to cast to int before converting, so the stored value becomes "1". I won't change the column type, because the whole table is string-typed. I'll also drop the explicit generic argument on Insert, since inference covers it. Rows already on a device still hold "png", so readers may need to tolerate that. A test should run the fetch and assert the inserted row's ResourceTypeId equals "1".